After a boast is interrupted and the boast state resets, the info text can stay tinted or half-faded from the previous boast, or suddenly reappear, and the player model can end up in a broken rotation. A reset should return the text's color and the model's rotation to a clean starting state.

In BoastManager, modelRotInit is built as new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a rotation, so restoring the model's rotation from it probably gives undefined or degenerate results. It should be Quaternion.identity, which is the "no rotation" value the name suggests. In the reset block, where isBoasting goes false and the slider returns to readyColor, infoText only gets DOFade(0, 0). Any DOTween tween still running on infoText, such as a fade or color change from the boast, keeps going and can overwrite that instant fade. The color itself is never restored either.

I'll call infoText.DOKill() first, then set infoText.color back to textColor, and only then do the instant fade to zero alpha. Fading alone would not clear a leftover tint. I still need to check that textColor holds the intended base color. A test should interrupt a boast mid-tween and confirm that the text ends up at textColor with zero alpha, and that the model's rotation resets to identity.